When several cases are deleted from a receipt at once, and one of them can't be removed because its line is no longer new (already received), its equipment records are still deleted. Only equipment belonging to cases whose detail lines are actually deleted should be removed.

In the delete-by-case path, the transaction removes receipt_equipment_detail rows for the receipt whose EQUIPMENT_UDF3 is in caseIds. It removes receipt_equipment_status rows by lineIds. caseIds is probably the full list of case IDs the caller sent. details is probably the subset of receipt_detail rows that passed the "still new" check, and lineIds seems to come from that same subset. So a rejected case keeps its detail line and status rows but loses its equipment, which leaves the data inconsistent.

I want to filter the equipment delete with the same set as the line delete, using the CASE_ID values from details, instead of the raw request list. Building it inside the predicate keeps the change small. I still need to check that the query provider translates the projection, and I may need to make a local list first.

A test should delete one new case and one received case together. It should check that IS_OK is Y for the new case and N for the received one, that only the received case's receipt_detail row remains, and that only its equipment row remains.